The monster window's replies for buying a monster, selecting one, changing a skin and buying a skin are each wired up by the window itself when it initialises. This scatters reply handling across windows and leaves listeners behind for windows that have been destroyed. These four replies should be routed from the shared message registration, like the other server replies, to whichever monster window currently exists.

Right now UIMonsters, during its setup, adds four listeners through MessageHandlerManager.Instance.AddMsgCallBack, for SERVER_MSG_BUY_MONSTER_AWS, SERVER_MSG_SELECT_MONSTER_AWS, SERVER_MSG_CHANGE_SKIN_AWS and SERVER_MSG_BUY_SKIN_AWS. Each is a lambda that checks `this != null`, `gameObject.activeSelf` and `code == 1` before it calls GetMonsterAws, SetCurrMonsterAws, SetSkinAws or BuyMonsterSkinAws. The lambdas capture the window instance, so a destroyed window's callbacks probably stay registered and only the null check keeps them quiet. A recreated window probably adds another set. UITask, UIMail, UISeasonSettlement and UISignIn follow the same pattern, so I'm moving all of them together into MessageEventRegister. It already registers replies once and looks up the live window through UICenterMasterManager's GetGameWindowScript.

The better choice is to drop the per-window registration completely, not to add a matching unregister on destroy. With one central handler per message id, nothing accumulates. Each handler checks the code against ErrorCode.SUCCESS instead of the literal 1, except the sign-in handler, which checks it against ErrorCode.SIGN_SUCCESS or ErrorCode.SIGN_EXTRAL_SUCCESS. That is probably the same value, but I still need to confirm it. The central handlers check that the script is not null, not that the window is active. I still need to check what GetGameWindowScript returns for a hidden window, and whether the four UIMonsters methods can be reached from outside the window. A test should confirm that a successful buy or skin reply updates an open monster window exactly once, including after the window is closed and opened again. It should also confirm that a failure code changes nothing.